The top arena (巅峰竞技场) has no leaderboard on the client. The server can send a ranking of players ordered by score from high to low, but the client never asks for it and has nowhere to keep it. A rank button on the opponent-search screen is supposed to open a panel that lists each player's position, name, grade and score. For that, the top arena manager needs to request the ranking, hold the latest copy, and tell listeners when a fresh one arrives. The ranking must also be cleared along with the rest of the arena state on reset.

Right now the top arena manager subscribes to two protocol messages, the info response and the challenge response, plus the battle-finished event. It keeps the player's score, the opponent info, the teams already fought and the fight records, and it raises events such as FightRecordsChangedEvent and TopArenaFinishedEvent so panels can refresh. There is no ranking data anywhere in it. The new rank panel has nothing to read and nothing to subscribe to.

The protocol layer is ready to support this. It has a request message with no body, a response that carries a list of TopArenaFightersInfo (ordered high to low by score, according to its comment), and an OnResTopArenaRankMessage event on Protocol. I will follow the pattern the manager already uses. A private _rankList field gets a read-only RankList property. A RequestRankList method sends the request. The handler OnResTopArenaRank stores the list and fires a new RankListChangedEvent. The handler is registered in the same place as the other two handlers and unregistered in the same teardown, inside the existing null check on the network singleton.

I am replacing the list reference from the message instead of copying it into the existing list. Each response object deserializes into its own fresh list, so holding that reference is fine and saves a copy. The catch is that anyone who cached the old RankList reference would hold stale data. The panel re-reads RankList on every update, so that is acceptable here. A cheaper alternative is to have the panel read the message directly, but that would bypass the manager that every other arena panel goes through.

The reset path needs care. I clear _rankList next to _fightRecords, so a new session or account does not show an old board. Clearing empties the list in place, so consumers see an empty list rather than a null one. The panel asks for the list on open and draws whatever is cached straight away. That cache may be empty or from the previous request until the response arrives. When the response comes, the change event triggers a redraw, and the panel ignores the event while it is closed. An empty server list should simply hide every row.

What else has to change is mostly elsewhere: the panel itself, the rank button on the search screen that opens it, and the language string 104561 that formats each row. A test should check three things. RequestRankList sends exactly one request message. A response replaces RankList and fires RankListChangedEvent once. Reset leaves RankList empty. Repeated register and unregister should leave no dangling handler.